The route box room is hard to read and maintain because it is full of bare numbers. The room id, the paper clip item, the request menu kinds (kill route, rent route, refused rental, full inventory) and the kilometre unit all appear as unexplained integers. The demand row even takes its text id from an unrelated exit constant. I want the room to say what it means by name, in line with the other rooms being tidied the same way. Nothing visible should change: the same menus, texts, hotspots and item pickup as today.

In RouteBoxRoom almost every reference to shared game data is a literal. The Room attribute carries 85. The clip hotspots are gated on HasItem(16), and ClickClips sends PickUpItemCommand with 16. When that pickup fails with "inventory-full", RequestMenu.Create gets 19. Dropping a route opens menu 4, renting opens 12, and a rank above 3 opens 13. The distance row in the info sheet calls UiKit.Unit(0, …). A reader has to know the game's tables by heart to follow any of this, and the comment "does not hold item 16" just repeats the number.

The demand row is the one real smell. It asks for text with S("Rout", ExitId), using a constant whose name belongs to room navigation, not to the Rout text block. Every neighbouring row uses a literal id: 998 for the factor, 1006 for rent, 1003 for share. I suspect ExitId just happens to equal 999, or that it ended up there by an accidental replace. I will write the id as 999 next to its neighbours. Before I do, I still need to confirm that ExitId really holds 999, so the label does not change.

For the named values I will use whatever the rest of the code is moving to: RoomIds.RouteBox for the room, ItemId.PaperClip for item 16, and RequestMenu.Items, KillRoute, RentRoute and NoRentRoute1 for menus 19, 4, 12 and 13. The other rooms in this pass use UiKit.UnitKm for unit 0, and also UnitT and UnitPercent, so I follow that. RoomScreen uses RequestMenu.CallItADay for the Tab menu, WorldDialog uses Talkers.World, and StatisticsRoom uses RoomIds.Statistics. Local constants inside this class would be the cheaper option. They would copy the same meaning into every room, and the shared names are what the other screens are switching to. The Rout text ids stay literal because nothing shared names them yet, and they sit in one place.

While in the file I will also make two small cleanups. The city-to-screen conversion casts c.MapX and c.MapY to float before multiplying by 1.925f. The coordinates are probably integers, and an integer times a float literal is already float arithmetic, so the casts add nothing and the result is the same. If they turn out to be double the compiler will complain, and I will keep the cast. In the owner loop of the info sheet, rr2 sits next to rr and reads like a typo. Renaming it to rent makes it clear it is each player's rental record for the hovered route. The y > 425 cut-off and the InfoAdvisor logic stay as they are.

Behaviour must be identical, so the edge cases are all about value equality. RoomIds.RouteBox must be 85. ItemId.PaperClip must be 16 in both HasItem and the pickup command. The menu constants must match 19, 4, 12 and 13, so the rent, refusal and kill flows keep their texts and callbacks. UnitKm must be 0. If any constant is missing or has another value I need to add or correct it in its own file, not here.

A test should pin down that the route box still registers under room 85. It should check that the clip hotspots vanish once the player holds item 16 and that a full inventory opens the same menu as before. It should also check that the demand row shows text 999 from the Rout block. A quick check that a city maps to the same screen point before and after the cast removal would cover the geometry.